The self-update test is flaky. After an update is applied, it decides the restarted launcher is up by checking for a running process with the applied argument. That check can succeed or fail at the wrong moment. The test should wait for real proof that the restarted launcher found itself up to date.

Right now the test waits up to 90 seconds, polling `Running.Processes(exe, SelfUpdate.AppliedArg)` every 200 ms. It then asserts that at least one such process exists and that the exe bytes match `next`. A matching process only shows that something started with that argument. Its command line may be read while the process is still mid-start, so the check can be flaky either way. It also says nothing about whether the launcher actually got through its self-check. The launcher already writes a stamp file next to the exe, named by `SelfUpdate.StampName`. Once the restarted launcher sees it is current, it sets the phase to "ok".

So I'll build the stamp path from the exe's directory and poll `SelfUpdateStamp.Load(stamp).Phase` until it equals "ok", keeping the same 90-second limit and 200 ms sleep. Then I assert the phase equals "ok", which gives a clear failure message on timeout. The byte comparison stays as it is. `Load` probably has to cope with a missing or half-written stamp during polling, and that still needs a look. No other code needs to change.